The comment above the debug overlay's ActiveTileIndex readout misdescribes the 8192. It calls it just a fixed divisor for display, when it is really the number of active-tile slots. Readers of the overlay code should be able to tell what the denominator means.

The debug overlay draws several readouts with Graphics2D.DrawText. One of them prints GameState.lastActiveTile followed by "/" and the literal 8192. The comment above it says 8192 is shown only as a fixed divisor for the readout. That wording hides what the number stands for. The readout is meant to show how far the last active tile index has advanced relative to the available active-tile slots, and a reader who trusts the comment would not know to compare it against the slot capacity.

I am only correcting the comment so it says 8192 is the number of active-tile slots. I could pull the value from the real slot storage or a shared constant instead of the literal. I'm keeping this to a wording fix, though, and whether such a constant exists still needs a look. The drawn text, its position and the other readouts stay unchanged. Since nothing behaves differently, there is no runtime behaviour for a test to pin down.